In the language setter, the variable holding the matched language entry is called `domain`. That name says nothing about what it holds and makes the fallback logic harder to follow. It should get a name that says it is the matched language item, with no change in behaviour.

The setter takes the part of the incoming culture string before the first hyphen. It then takes the first entry in `LanguageList` whose `RegionCode` contains that prefix and stores it in a local called `domain`. If nothing matches, `_language` becomes "en-US", a property change is raised for `CurrentItem`, and `CurrentItem` is assigned `_language`. If a different entry matches, `CurrentItem` is set to that entry. Either way, `LanguageChangedHandler` is invoked with `_language`. The name `domain` suggests something unrelated to languages, so I am renaming it to `languageItem`, which matches what the `LanguageModel` actually is.

This is a pure rename of a local variable. The null check, the reference comparison with `CurrentItem`, and the assignment all stay as they are. Nothing outside the setter refers to the local, so no other code needs to change. A test that sets "fr-CA" and an unmatched culture should show the same `CurrentItem` and handler calls as before. The same kind of renaming of short locals is happening in other files alongside this one.